The value counter is supposed to give a short "pop" each time its value changes: it should grow briefly and settle back to its normal size. Right now that feedback is missing, so value changes are easy to overlook.

The spot where the counter reacts to a new value already calls PlayPop, but the class has no such method, so there is no animation. That probably also means the class does not build. I will add it as a LeanTween.value tween from 0 to 1 over popDuration. On each update it sets localScale to Mathf.Lerp(1, popScale, 1 - |2t - 1|). That triangle curve goes from 1 up to popScale at the midpoint and back down to exactly 1 at t = 1, so the counter always ends at normal size. I register the tween with leanTweenIdKeeper, which is probably used to cancel tweens when the object is disabled or destroyed. I still need to check that popScale, popDuration and the keeper exist as fields.

One tween with a symmetric curve is simpler than chaining two scale tweens. It also keeps the peak exactly at the midpoint. There is an edge case when values change quickly: a new pop starts while an older one is still running, and both write localScale. Each pop still finishes at 1, so nothing stays enlarged. A test should check that the scale is 1 at the start, popScale halfway through and 1 after popDuration.